The camera bridge tests check connection and the byte counters, but they never check that a bridge's state survives saving to a configuration and loading back. That path should be covered, so that a regression in saving or restoring the camera's parameter values gets caught.

The existing test connects the bridge, checks that BytesSentToCamera and BytesReceivedFromCamera are each 24, and then disconnects and unregisters the sink. Nothing exercises bridge.Save or bridge.Load, so a broken persistence path would pass unnoticed. Earlier in the test, Gain is probably set to 12 through parameters; I should check that before relying on 12 as the expected value.

I'll save under the name "Bridge" with a PvConfigurationWriter and then overwrite Gain with 30 so a restore can be told apart from a no-op. I'll serialize the writer with SaveToString and feed the string to a PvConfigurationReader rather than reuse in-memory state, which forces a real round trip. Then I'll load with a PvStringList for errors, read Gain back, and assert it is 12 again. Every status should be IsOK. All of this belongs before Disconnect, because the restore needs the live connection.